Two scene builders each build their own copy of the in-app purchase loading popup and purchase-failed popup. One is the shop hub scene and the other is the scene with the exit popup and restore. The wiring is identical in both: the names UI_Popup_Base looks for, plus the label, icon and shadow. The copies can drift apart when one is edited. The button that opens a popup on click also belongs only to the shop hub, but it is generic. Both pieces should be defined once and shared.

Right now the shop hub builder makes Popup_InAppBuyLoding with its Popup_InAppBuyLoding_Object child. It gives that popup a Text label and LodingIcon and LodingShadow sprites, whose transforms go into m_LodingIcon and m_LodingShadow. It then makes Popup_BuyFailed with a Text label and stores both popups on the manager. The other scene builder repeats those lines almost word for word, differing only in its comment, which says "Restore" where the shop hub says "Store". The names matter because UI_Popup_Base checks for them, so a typo in one copy would silently break that scene. The shop hub file also declares ShopHubPopupButton, a small MonoBehaviour whose Show_Popup forwards to m_Popup.Show_Popup. Nothing about it is specific to the shop hub.

I'll put a helper on Make that builds both popups under a given parent and returns them as a tuple. Each caller can then assign the pair to its manager's m_UI_Popup_BuyLoding and m_UI_Popup_BuyFailed in one statement. Returning the popups is better than passing the manager in, because the two managers are different types. I'm also moving the button class beside Make under the neutral name PopupButton and updating the Button_DoubleCoin offer to use it. The class name is only referenced in code, so the scene hierarchy and the press OBJECT Show_Popup action stay the same. A test should check that both scenes still contain the popups under the same names, with their Text, LodingIcon and LodingShadow children wired, and that clicking the double-coin button still opens its popup.